Each UI test class in the test project carries its own copies of the same small helpers: finding a control by name, clicking a button while closing the message boxes it raises, and running SQL against Jalnovo_Config. Each class also hard-codes the connection string. The copies have drifted apart in timer intervals, parameter handling and how they answer dialogs, so a fix in one never reaches the others. I want one shared set of helpers that every class uses, with each class's tests keeping their current behaviour and assertions.

Right now the AutoBatiz test class defines three private helpers. Find<T> wraps Controls.Find(name, true)[0]. Click starts a 100 ms WinForms Timer that closes every open MessageBoxForm and records its caption, calls PerformClick on the named button, then stops the timer, pumps with Application.DoEvents and returns the captions. Execute opens a SqlConnection on ConfigCon and runs a non-query with a single @uID parameter. The other test classes have their own versions of the same ideas. MainTests has Click via BeginInvoke, Sql with ExecuteScalar and a Windows driver. BasicInfoTests has Sql with reflected parameters and DBNull mapped to null, Find, Click and Drive. QueryBuilderTests has Sql with one @a parameter, Get and Run. Each class also repeats the Jalnovo_Config connection string in a static constructor, and QueryBuilderTests also sets up its login user there.

So the problem is duplication, not a bug in one helper. The copies already differ in interval, in how they answer boxes, and in how SQL gets its parameters. Execute only ever binds @uID, so the user insert has 'p1' inlined as a literal. I want these classes to call one shared Ui helper instead: Ui.Find for controls, Ui.Boxes for "click this button and give me the message-box captions", Ui.Sql taking an anonymous object whose properties become parameters, and Ui.Login in the static constructors.

I could have kept each class's Find and Click as one-line forwarders to the shared code. That would keep call sites untouched, but it leaves a private layer in every file that someone will grow again. Calling Ui.* directly is barely longer. For SQL I choose the anonymous-object style from BasicInfoTests over Execute's fixed @uID, because it covers every current caller. With it the insert can bind uPW too, via new { uID = user, uPW = "p1" }, instead of a quoted literal. The deletes in the finally block pass new { uID = user }.

The behaviour Ui.Boxes must keep for this class is exact. It must close every MessageBoxForm raised while the click runs, return their captions in order, and finish pumping before it returns. The tests compare against single-caption arrays like "توجه" and "اخطار", assert emptiness, and AddRange the result into a running list in Login. It therefore has to return a list of strings, not a joined text or form-type-prefixed entries like the MainTests Windows driver produces. If the shared version also answers other dialogs or sets DialogResult on boxes, that must not change what these tests see. I still need to check its interval and that it stops its timer on exceptions.

The test WrittenExeConfigDecryptsToTheConnectionStrings also leaves this class; it has nothing to do with driving forms. Before dropping it here I need to confirm its encrypt/decrypt round trip through OpenMappedExeConfiguration is still covered somewhere, so the coverage isn't lost. After that, usings for System.Configuration, SqlClient and possibly the Timer alias may go unused in this file and need a look. The other classes need the same sweep: their Con constants and static-constructor setup give way to Ui.Login, and their Pick, PickNode and Shown helpers switch to Ui.Find.

For verification, every existing test should pass unchanged against the shared helpers. That means SaveConfig still sees exactly one "توجه" caption and DialogResult.OK. The blank-server case still sees "اخطار", no file and a visible form. The company dialog clicks with no boxes. The first-login test still inserts and cleans up its random user, and the parameterized password must still match the "p1" that Login types.